The plugin code that closes the PcLink symbol browser and runs the ANX validation dialog still refers to classes by opaque short names such as iomvi and iomib, and calls members named iomb and ioco. Nobody can tell from reading it what is being closed or which result is checked. These references should use the real, descriptive client IoManager class and member names, so the validation flow is readable and maintainable. Behaviour must stay exactly the same.

Right now this code looks up "PcLinkSymbolModuleControl" in iomjp.ape.iomt, casts it with `as iomvi`, and if the cast is not null calls iomb() on it. Further down it twice creates an iomib with the localized "AnxValidation" title and the anx.ico icon. The second time, it checks z.ioco against qualeliaMessageType.ok together with doCommandOk, and if either check fails it shows the dialog and returns. The short names tell a reader nothing. Going by the lookup key and what happens around the calls, iomvi is the PcLinkSymbolModuleControl type, iomb closes its browser, iomib is a simple validation form, and ioco is its collected result type. Other files are moving to the descriptive qualelia.Client.IoManager and qualelia.Manager names in the same way, so I am doing the same here.

I could add a global alias the way ibafw was handled, but these types have proper names in qualelia.Client.IoManager. Writing the fully qualified names keeps the file independent of any using directives. The cast still uses `as` with a null check, so a missing entry or an entry of a different type still just breaks out of the loop. The constructor arguments and the condition `!doCommandOk || ResultType != ok` stay as they are, so the dialog still appears only on failure. I still need to check that CloseBrowser and ResultType are the members iomb and ioco pointed to. A build, plus a run that fails validation and confirms the dialog still opens, should be enough to show nothing changed.